The resource-environment enum value for the teacher center has a new name, `ResourceEnvironment.TeachCenter`. This result-ratio view still refers to the old `ResourceEnvironment.TeacherCenter`, so it stops building. It should compile again and keep applying the teacher-center font size exactly as it did before.

This view sets the global rich-text font size in two places: once when the user changes the size and once when it starts up from the current teacher-center size. Both calls go through `BindableRichTextBox.SetGlobalFontSize` and pass `ResourceEnvironment.TeacherCenter` as the environment. In both places, `RaStu` and `RaAnsInfo` get the same size, and only when the size is greater than zero. Other parts of the solution are moving to `ResourceEnvironment.TeachCenter`, including environment checks, resource contracts and the teacher context. So this reference to the old name probably no longer resolves.

The smallest fix is to swap in the new member name at both call sites and leave the `> 0` guards and the calls on the child controls alone. I should not add a mapping or alias here, because the rest of the codebase uses the new name directly. I still need to check that `SetGlobalFontSize` keys its stored sizes on the same enum value that the teacher center now sets. Otherwise the font size would be written for one environment and read under another. A test should confirm that changing the size and then reloading gives the same result for the teacher-center environment.